The main form's code is hard to read because its local variables have names that say nothing about what they hold: num and num2 for the saved window position, flag for whether a file opened, text for an install directory or a list of food names, array and array2 for clipboard lines and cells, and loop counters that change from j to k to l for no reason. A maintainer has to trace each use to learn what it means. I want these locals renamed to describe their contents, with behaviour left exactly as it is, so later fixes are easier and safer to make.

In the main form, the locals carry names that tell you nothing. The constructor reads main_x and main_y from the registry into num and num2 and then offsets both by 20 when Parameters.process_flag is set. Loading a file from the command line stores the result of programs.OpenFilebyName in flag, and the open-file handler does the same. The handler that starts a new window reads AppDir into text and passes it on as the working directory. The bulk-delete handler keeps one bool per grid row in array, builds the confirmation listing in text, and uses i, j, k and l as counters across four loops. The paste handler splits the clipboard into array and each line into array2, holds the weight in num and the food index in num2. None of this is wrong, but each name hides its role.

I am going with plain, role-based renames: x and y; opened; appDir; selectedRows and names; lines, cells, weight and foodNum. The counters become i again wherever the loops are sequential and separate scopes allow it. The fallback loops that add five default cards can use i because they sit in separate blocks. In bulk delete none of the four loops nests inside another, so reusing i is legal C#. I am not restructuring anything, not merging duplicated code such as the two five-card loops or the two open-file paths, and not changing the array initialisation loop, even though a new bool array already starts false. Any of that would mix behaviour work into a readability pass and make it harder to review.

The hazards here are shadowing and capture. In the paste handler a separate local named text already holds the clipboard string, so I keep that name and rename only array, array2, num and num2. The bulk-delete variable was also called text. It becomes names, which avoids any clash with the comment wording and describes what it holds. The paste loop's counter was already i, and that matches the rest. Where a variable is passed by out, as weight is to double.TryParse, the rename must cover the declaration, the out argument and the later use in programs.SetRow. I also have to keep the order of the weight reset before each line's parse, because the comments rely on the default of 100 applying to every line.

Similar renames go through the rest of the project in the same spirit so that the vocabulary matches across files. The cell-validation code and the menu loader also use weight and foodNum. Group totals get names that say what they hold. One menu handler name has a typo that is being corrected to MenuItem_Result_File_Excel_Click. That one is not just a local, so its event wiring in the designer needs a look, and the test that invokes the menu item by name must be updated to the new spelling. Redundant parentheses around casts and a needless string.Copy elsewhere can go at the same time, since they change nothing either.

Edge cases are unchanged by construction, but I want to confirm a few I could break by a slip. Bulk delete must still skip index 0 and the last row in both the listing and the removal. It must still remove from selectedRows.Length - 2 down to 1, so indices stay valid. The paste still ignores single-line text and stops at an unknown food number, keeping rows already inserted. The window offset stays at 20 on each axis.

For tests, the existing behaviour tests should pass untouched apart from the renamed menu handler string. The most useful checks are paste with missing or non-numeric weights defaulting to 100, bulk delete of non-adjacent rows, and the Excel export driven through the corrected handler name.